The report helper offers two ways to get per-day detection counts: one for a single type, and one for several types whose day labels use the server's current culture. It also has a separate per-module client-status count next to the existing module-status query. The dashboard pages call different variants, so the same data can come out labelled or counted differently depending on the page. I want one per-day detection query that takes one or more types and always labels days as invariant "yyyy-MM-dd", and one module-status query used everywhere.

The helper currently has GetDailyDetections, which takes one type and formats each DetectionTime with CultureInfo.InvariantCulture. Further down, GetDetectionsPerDay takes a ParamArray of types and concatenates their detections with SelectMany, but formats dates without a culture. With a non-Gregorian current calendar, that could produce day names that differ from the invariant ones. Both feed CountByName, so they differ only in how many types they take and in that culture detail. GetClientsByModuleStatus counts clients by the "<module>Status" column and drops empty statuses. It sits beside GetModuleStatus, which the overview page already uses for MBAM.

I will make GetDailyDetections the single entry point by giving it a ParamArray of types and keeping the invariant formatting. Existing single-type calls still compile unchanged. I will delete GetDetectionsPerDay and point the charts that called it with ("MBAM", "MBAE") and ("MBAE") at GetDailyDetections. I prefer keeping GetDailyDetections over keeping GetDetectionsPerDay because its culture-safe formatting is the behaviour I want. I will also delete GetClientsByModuleStatus and have the client-status page call GetModuleStatus for MBAM and MBAE.

That page sets MBAMDiv and MBAEDiv visible only when the table has rows. So I still need to confirm that GetModuleStatus also leaves out clients with an empty status. If it does not, the divs would show for modules nobody runs. Passing no types gives an empty table, which is acceptable. Counting a detection twice is possible only if the same type is passed twice, since each type's rows are fetched separately.

Tests should check that ("MBAM", "MBAE") per-day counts equal the sum of the per-type counts for each day. They should check that day names stay "yyyy-MM-dd" under a non-Gregorian current culture. They should also check that a module no client runs yields zero rows.